Trading contexts and accounting records do not have a stable account identifier today. We need one that names the account consistently per environment (testnet or mainnet) and per API key, without exposing the key. Without it, records cannot be attributed to an account.

The settings class holds `ApiKey`, `ApiSecret` and `UseTestnet`. According to the doc comment, the cancel and chase accounts already have identifiers derived from the environment and the key through `Sign`. Accounting has nothing comparable, so profile records have no name for the account. Putting the raw key into records is not acceptable. I'll add a read-only computed property that signs the key prefixed with "test:" or "main:" under its own "lynx-accounting-account" label. The same key then gives a different id on each network, and the id is separate from the cancel and chase ids. I'm computing it instead of caching it, so it follows `ApiKey` and `UseTestnet` whenever settings change.

A blank or whitespace key returns null rather than a signature of an empty string. Callers will probably need to handle that null. Each call site in the trading-context and accounting code still needs to be checked for it. Tests should pin down that the id is stable for a given key and environment, that it differs between testnet and mainnet, that it does not contain the key, and that it is null when there is no key.